Online orders that the ERP has taken in never report back to the sales platform. Once an order is invoiced, the platform should show it as "Faturado", along with the ERP's order number, the invoice number and the invoice date. An order cancelled in the ERP should show as "Cancelado". Without this, the store and its customers keep seeing orders as pending after they have been billed or dropped. Separately, the Bling import test that expects a brand-new customer needs a CPF that no other record uses, so that the customer really is created new.

The timer routine `envia_pedidos_online(cnpj)` is where the company's data goes out to the sales platform. I need it to also push back the fate of each online order the ERP imported. The link is `coml_pedido_online`, which maps the platform's order code (`pedido_cliente`) to the ERP order (`pedido_erp`, `filial_pedido`). From there the ERP order's `coml_pedido.situacao` and any `coml_nota` that points at it through `pedido`/`filial_pedido` tell me what happened. I'm not sure how the routine handles existing orders today, so I'll read it before settling on where the update goes.

For an invoiced order, the record in the platform's `sales/pedido` collection should carry several things. `situacao` and `situacao_belvebex` should both read "Faturado". `pedido_belvebex` should be the ERP order number. `nota_fiscal` should be the invoice number, `faturamento` the invoice's emission date, and `status` should be 2. For a cancelled order, both situation fields should read "Cancelado" and `status` should be 1. In the fixture, the invoiced order has `coml_pedido.situacao` 2 and a note with `situacao` 0. The cancelled one has `situacao` 1 and no note. So the mapping has to take its answer from those two readings.

The emission date is stored as a plain date. The platform should receive it as midnight Brazilian time at −03:00, not as midnight UTC, or the day can shift. I'll make the serialization explicit and have the test compare against a `DateTimeOffset` with a −3 hour offset. That way a shift shows up as a failure.

The comment I'm putting in the test says the routine needs two passes. The first pass sends the company's products, and only the second finds them on the platform. So the test calls `envia_pedidos_online` twice before it checks the orders. Running twice also matters for another reason: updating an order that is already marked must be harmless. Matching is by the platform's `codigo` and the company CNPJ in `docto_empresa`, so each of the two seeded orders must come back as exactly one record. The test uses `Single` to pin that down, which would also catch a duplicate being added instead of the record being updated.

The test seeds two platform orders, W1 and W2, with `status` 4 and `tipo` "P". It maps them to ERP orders 9701 and 9702. It deletes any leftover `coml_pedido_online` rows and any note 9701 before inserting, then removes the note again at the end. It asserts on each order's fields in its own joined string, so a mismatch shows every field at once. I haven't checked whether the fixture clears the `coml_pedido` rows 9701 and 9702 between runs. That still needs a look, because a second run could fail on those inserts.

In the Bling test, "PedidoDoBlingDeHojeEGravadoComClienteNovoEItens" expects the customer to be created new. The CPF 529.982.247-25 is probably already used by some other fixture or test. If so, the import would attach the order to an existing `sist_correntista` and the name check could fail. I'll switch to 390.533.447-05 and adjust the expected digits in the query to match.